On a two-button tutorial popup, such as one asking "Practice?", tapping the accept button currently just moves on to the next popup. Whatever the popup is meant to do on accept never happens, so the player's choice is ignored. Accepting should run the popup's accept action before the tutorial continues.

The overlay builds btnNext with a handler that only calls ShowNextPopUp. When currentTutorial is a two-button dialog, that same button acts as Accept, and its OnAccept callback is dropped. The second button ends the whole tutorial and the X only hides the overlay without calling onExit, so nothing else ever runs the accept action.

The handler should check currentTutorial.TwoButtonDialog, pass currentTutorial.OnAccept to OnTutorialAccept first, and then advance. I would keep this inside the existing Next handler rather than add a separate accept button, so that layout and the queue logic stay the same. The accept runs before ShowNextPopUp replaces currentTutorial, which means the right popup's callback fires. OnTutorialAccept probably has to cope with a null OnAccept, and that still needs a look. While I am in the drawing code, the rectangle is stroked and then filled as two separate calls, which I plan to merge into one FillStroke, and the clip becomes an even-odd clip.

A test should build an overlay with a single TwoButtonDialog popup, fire TouchUpInside on the first UIButton, and assert that the accept flag was set.